On startup nothing loads the player's progression. The menu also has no screens for the game overview, the verification keypad or the controls tutorial, so a new profile cannot go through them. The bomb binder holdable has nothing in it: no table of contents, mission page or tutorial page to browse or start from. Progress should be loaded at launch, those screens should be available to the menu, and the binder should be usable.

Right now GameStart builds the MenuManager in a single expression and keeps no reference to it, so there is nothing to register extra screens on. It never touches progression. In the prefab setup it creates the BombBinder holdable with SetupRoomLayout.Holdable and then does nothing else with it, unlike the FreeplayDevice prefab, which gets FreeplayDevice.AddLayout. I'll keep the menu in a local, call ProgressionManager.Load, then pass menu.ScreenPrefabs to UnlockState.AddScreenPrefabs. That keeps the knowledge of the Unlock screens' layouts with the state that drives them, rather than hard-coding it in MenuManager. For the binder I'll follow the FreeplayDevice pattern and call BombBinder.AddLayout right after the prefab is created.

Order matters. UnlockState.SetTutorial and each table-of-contents entry's Awake read ProgressionManager.Instance, so the load has to happen early in Start, before any screen or binder entry comes to life. AddLayout walks MissionManager.Instance.MissionDB, so I still need to check that missions are loaded before this prefab setup runs. A test should check that the three screen types are present in ScreenPrefabs after startup. It should also check that the binder prefab carries a BombBinder with table-of-contents pages of at most EntriesPerPage entries each.